When the UDI workbook is imported, rows from the 存储或操作信息 and 临床尺寸信息 sheets are saved without any product DI. They cannot be traced back to the product they describe. Every import also adds another copy of them, because nothing is ever replaced. The package rows already behave correctly: they sit under their product's 最小销售单元产品标识 and are replaced on re-import. Storage and clinical size rows should work the same way. Each row should be linked through its 主键编号 to its product's DI, and importing the same workbook twice should give the same result as importing it once.

Right now the storage loop inserts into udi_download_di_devicestorage with a literal empty string for di. The clinical loop does the same for udi_download_di_deviceclinical. Neither loop deletes anything first. That leads to two faults. The rows are orphaned, because an empty di matches no product. Each re-import also stacks more copies. The package sheet is already handled properly, and I want these two sheets to follow its pattern rather than invent a new one.

The workbook links sheets through 主键编号. dataTable, loaded from the product sheet, carries both 主键编号 and 最小销售单元产品标识. For each storage or clinical row I can run dataTable.Select on its 主键编号 and take that product's DI. If no product matches, I fall back to an empty string instead of throwing. That keeps the import going, and the row ends up where it would have landed before.

For replacement I reuse the clearedDi set that the package loop already keeps. I clear it before each sheet's loop. Each DI is then deleted from the target table only the first time the loop meets it, and the rows that follow for that DI are added on top. Deleting once per row would throw away earlier rows for the same product within one sheet. Wiping the whole table would destroy data for products that are not in this workbook. The delete and the insert share cmd, so I clear Parameters before each use. The insert now takes an @di parameter instead of the literal. The delete and the inserts run on the same cmd as the package rows, which probably carries the import's transaction. If so, a bad workbook still rolls back everything, including these deletes. That still needs confirming against how cmd is set up earlier in the method.

One edge case: the product sheet could have two rows with the same 主键编号. In that case Select returns several rows and I take the first one. The 主键编号 value is pasted directly into the Select filter. A quote inside a key would break that expression, the same way it would in the existing package lookup.

The import test's workbook needs a 主键编号 column on both sheets. Storage should point at K0001 and clinical at K0002, so the test proves the two rows reach different products. The check should change from counting rows to concatenating their di values, expecting A for storage and B for clinical. The test should then import the same workbook a second time and assert that nothing changes, which pins down both the delete and the linking. The existing rollback on a missing 临床尺寸信息 sheet should still hold.